With firing-time debugging turned on, a firing clip shorter than one second breaks the handler's update, so the firing layer never gets to ease its weight. Debugging shot timings should work for clips of any length and leave layer blending as it normally behaves.

When `debugFiringTimes` is on, the handler takes the firing layer's normalized time modulo 1 and scales it by `clip.length` to get `shotTimeInSeconds`. It then works out `numFired` and `shotTime` by casting both the time and `clip.length` to int before dividing. For a clip of, say, 0.5 seconds, `(int)clip.length` is 0, so the integer division throws. That aborts the update before the layer weight is eased. The `shotTime` line has a second bug: it subtracts the loop count, not the count multiplied by the clip length, so the units are wrong even for longer clips.

I'll do the division in floating point, cast only the result to get `numFired`, and subtract `numFired * clip.length` to get the offset within the loop. That keeps the existing structure of the shot-time check. A zero-length clip would still give a degenerate float result, which probably needs a separate look. The test uses a 0.5-second clip with shot times 0.1 and 0.4 and playback past the clip's end. It checks that after one frame the firing layer weight has eased from 1 to about one third, not failed.